The debug menu's hall-type picker decides whether to offer CANNON, MACHINE_GUN and SE for the focused slot by comparing each slot entry against `MmChassisMount.MountRecord.HardPointType.NONE`. The chassis mount master now reports per-type availability using its hall-type enum, where "not available" is `DISABLE`. So the check no longer matches the real data and no longer lines up with the rest of the debug menu. The picker should offer exactly the weapon types the chassis enables for that hall and leave out the disabled ones.

Today, for the hall at `_currentHallIndex`, the code reads `record.HallTypes[...]` and checks its `Cannon`, `MachineGun` and `Se` fields. For each field that is not `MountRecord.HardPointType.NONE`, it instantiates a `MenuCursorTarget` item. That item's decide listener calls `OnDecideHallType` with the matching `VehicleWeaponType`, and its cancel listener moves the cursor back. The comment says a type is offered only when the chassis gives that slot a hard point of that kind.

The availability value is now expressed through `MmChassisMount.HallType`, with `DISABLE` meaning "not offered". Another debug menu screen is being moved to compare its `Cannon`/`MachineGun`/`Se` fields against `HallType.DISABLE` too, in place of `Able.DISABLE`. I'll change the three comparisons here to `!= MmChassisMount.HallType.DISABLE` so both screens agree on what "unavailable" means. I'm replacing the sentinel rather than adding a conversion helper between the two enums, because the fields already carry `HallType` values. I'm also leaving item creation and listener wiring alone; only the gate changes.

One edge case: if `HallType` has more than two values, everything other than `DISABLE` now shows the item. That seems to be the intent, but I should confirm it against the enum definition. The index still depends on `OnFocusHall` having set `_currentHallIndex` first. I still need to search for other uses of `MountRecord.HardPointType.NONE` that would break once it goes. A test should build a record whose hall enables only some types and assert that exactly those items appear, with each one's decide action passing the correct weapon type.